Incrementing a parameter counter always does a plain read of the current value, and there is no way to do it off the UI thread. The new async callers, such as the fiscal-server and balance code, need both: a buffered read when they want one, and an awaitable increment that keeps forms responsive.

Today funcAddCounter(pCode) reads the value through funcGet(pCode) and does the +1 inside a nested try. Per its comment, empty or non-numeric text falls into the inner catch and restarts the count. Any failure in the outer block returns true. funcGet probably already accepts a buffer flag, but the counter never passes it, so callers cannot choose. Newer code in the project wraps synchronous data calls in Task.Run, as clsWorkProcService does for funcGet and funcSet. The counter has no such wrapper, so UI callers would block.

I'll add an optional pBuffer defaulting to false and forward it to funcGet. That keeps every existing caller unchanged without adding an overload. Next to it I'll put funcAddCounterAsync, which just runs funcAddCounter in Task.Run, matching the existing pattern rather than making the data layer truly async. Tests should check that the default still reads unbuffered and that the restart-on-non-numeric behaviour holds. The async version should return the same bool as the synchronous one. A buffered read followed by the write may return a stale value, so I need to check that the buffer is refreshed or invalidated on set.